Several local names in the TimeKeeper main form no longer say what they hold. The settings import started from the Import button is still called as if it read a web form, its parser variable carries a "WebForm" name, and the dialog variable is named as a path. The export path variable reads like a save-dialog field, the bell dictionary is named "dcnr", and the slave-window instance is "frmSLv". These names mislead anyone tracing how setup files are loaded, saved and applied. The wanted result is descriptive names that match the real purpose, with behaviour left exactly as it is.

Today `btn_grb02_Import_Click` clears the boxes with `Box_Clear` and then calls `WebForm_Read_and_Write`. That method does not touch a web form. It opens an `OpenFileDialog` rooted at the application's "SetUp" folder and filtered to TXT. After a `Task.Delay(1)` it feeds the chosen file to a `TextFieldParser` using Shift_JIS with comma delimiters, then reads up to ten rows of fields, stopping early when `ReadFields` returns null. The name probably survives from code copied in from somewhere else, and it now sends readers the wrong way. I will rename it `Load_SetUp_Data`, which matches the "SetUp" folder and the `_TimeKeeper_Setup.txt` files the export side writes.

Inside that method the dialog variable `OpenFile_Text_File_Path` holds a dialog object, not a path, and that is easy to confuse with the string `var_TextFile_Path` beside it. I will call it `OpenFile_Text_File`. The parser becomes `txfParser_SetUp_Read_TXT`. Every use has to follow: the InitialDirectory, Filter and RestoreDirectory setup, the two Console.WriteLine calls, the ShowDialog check, the FileName read, and the `ReadFields` call in the loop.

On the export side, `saveFileDialog_TXT_File_Path` is a plain string built from AppPath, "SetUp" and a timestamp, and no save dialog is involved. I will rename it `SetUp_TXT_File_Path` and update the Console.Write call and the StreamWriter constructor. In the bell logic, `dcnr` becomes `dic_Bell`, since it maps 1–3 to `int_Bell_1..3` before `OrderBy` on value. In `btn_grb04_Slave_Click`, `frmSLv` becomes `frm_Slave_Open`. That name sits next to the static `frm_Slave.frm_SlaveInstance` and the class name itself, so I have to keep the class references distinct from the local. The assignments to `int_Font_Size_Slave`, `int_Slave_Active` and the `Show` call all move to the new local. The `Label_Font_Size` line goes through the static instance and stays as it is.

I am choosing pure renames over restructuring. For example, I could fold the empty `if (ShowDialog() == OK) {}` branch into a negated check, or dispose the parser and writer properly. Those would change control flow or resource behaviour, and this task is about names only. Mixing them in would make review harder, so those issues stay for separate work. Keeping the method `private async void` is also deliberate for the same reason.

The other risks are references elsewhere. `WebForm_Read_and_Write` is private, but another part of the partial form or a designer-wired handler could still call it, so I still need to search the project for the old name before deleting it. The same sweep applies in the companion file, where `datarow_UnknownList` becomes `datarow_TimeTable` and the misspelled `ts_DateAdjus` becomes `ts_DateAdjust`. Each loop variable is scoped to its foreach, so those renames stay local, but every use inside each loop has to be updated, including the `AddDays(ts_DateAdjust.Days)` call, and so does the progress text outside the loops.

There is no behaviour change to test directly. A build must succeed, and a quick manual check should confirm three things. Import still opens in the SetUp folder and fills the boxes from a saved file. Export still writes a timestamped `_TimeKeeper_Setup.txt`. The slave window still opens with the chosen font size. A round trip of exporting and then importing the same file is the most useful check that nothing moved.